The dialog's Tuneup actions launch GARRIRA.exe from the main app path, but the main application elsewhere is started as HPSF.exe. The "/L Settings Tuneup" and "/L Tuneup" launches should start the same executable as the rest of the app, so the user reaches the tune-up.

Right now this dialog has two places that call System.Diagnostics.Process.Start with SFSettings.getMainAppPath() plus "GARRIRA.exe". One passes "/L Settings Tuneup" and then closes the dialog. The other passes "/L Tuneup". Both sit inside a bare catch. Other launch code elsewhere starts HPSF.exe from its main app path, using "/L PostTuneUp" and "/L PostRepair". So GARRIRA.exe is probably a stale name. When that file is missing, Process.Start throws, the empty catch swallows the error, and the dialog closes with nothing launched.

The fix is to change only the executable name to HPSF.exe in both calls and keep the arguments the same. A shared constant for the executable name would be tidier, but the other launch sites hard-code the name too, so I'm keeping to the existing pattern. I still need to check that no other file references GARRIRA.exe. A test should confirm that each action starts HPSF.exe with its exact argument string.